A few local variable names in the form-writing code say something different from what the variables hold, and that makes the code harder to follow. In the date-format action, the Acrobat format string is called "accentStripped", but nothing about accents happens to it. In the widget loop, the flag that decides whether widgets become separate child dictionaries is called "merged", which is the opposite of what it means. I want these renamed so each name states what the value is, with no change in behaviour or in the PDF output.

In the date-format routine, the value comes from PdfSession.NetToAcrobatDate(netFormat) with double quotes removed, because it goes inside a quoted JavaScript string argument. It is then used in the AFDate_FormatEx call for the /F action and the AFDate_KeystrokeEx call for the /K action under /AA. The name accentStripped suggests accents are removed, but the only step is the quote Replace. So I am renaming it acrobatFormat, which is the thing it is. The existing comment already explains the quote removal, so the name does not need to repeat it.

The widget flag is the more misleading one. It is true when there is more than one widget or the field is a radio button. In that case each widget gets its own new indirect dictionary with /Parent set to the field, that reference is added to kids, and later /Kids is written on the field dictionary. When it is false, a single non-radio widget shares fieldDict itself. The comment just above says exactly this: a single non-radio widget shares one dictionary with its field. So "merged" is true in the case where the dictionaries are not merged. The condition describes whether the field has kids, so hasKids matches both the comment and the /Kids write. A negated name such as "separate" would also work, but hasKids ties directly to the /Kids entry. I will keep the trailing comment about radios always being parent plus kids.

The flag is used in three places: choosing the dictionary, the /Parent and kids branch, and the final /Kids assignment. All three must be renamed together, and the condition itself stays the same. Related files get the same kind of cleanup: the border width is misnamed "half", there is the PsPage alias, and there are cert, pagePlace, propagated, box13, color and wPx. Each should keep the same expressions, so only the names change.

No new behaviour needs testing. What should hold is that the output stays byte-identical. A single text field still writes one merged annotation with no /Kids, and a radio group or a field with several widgets still writes /Kids with /Parent back-references. Date fields should still carry the same /F and /K JavaScript strings. Existing round-trip tests probably already cover this, and compiling confirms that no reference was missed.